The test host can only pinch two fingers straight apart or together about the screen centre. There is no way to script two fingers turning, so a test or host script cannot check that the town's camera turns about the point it looks at. The pinch command should optionally take an angle, counter-clockwise on the screen.

Today Pinch places the two fingers on a horizontal line through the screen centre. It lerps their half-distance from Screen.height / 8 towards factor times that over moveFrames steps, and it sends the Moved touches with deltas taken from the last positions. To drive a two-finger turn, I keep the same loop and rotate the offset vector by degrees scaled by the same fraction t that drives the distance. The fingers then spread and turn together and end exactly at the requested angle. Quaternion.Euler about z gives counter-clockwise on the screen. The deltas still come from last[], so they stay consistent with the rotated positions. Defaulting degrees to 0 keeps existing callers identical, because a zero rotation leaves the horizontal offset as it was.

The command parser's "pinch" case needs an optional second number. A test should then pinch with factor 1 and 45 degrees. It should expect the camera yaw near 315, with the ground distance and the look point unchanged. It should also check that moving both fingers up does not tilt the view.